Cancelling a homing run only stops the flow's polling loop. Axes that are homing keep moving, and the machine stays in the Homing state. Cancel should abort the homing motion and leave the machine and the affected axes marked as HomeFail, so a fresh homing run can start cleanly.

Today StartGoHome resets step, homeStep, m_bHomed and m_bCancle on the caller's thread, then fires a Task.Run polling loop. CancleHome sets m_bCancle, so the loop exits, and nothing else happens. Axes already started keep homing, or keep moving to the start position, and MachineStatus stays Homing. There is also a race. A restart resets m_bCancle while the old loop may still be running, so two loops can end up sharing the same state. I keep the task in a field. The new task first waits on the previous one and only then resets the state, so a restart never joins a live loop.

When the loop ends with m_bCancle set, I call AxisControl.AllAbortHome and AllStop. If MachineStatus is still Homing, I set it to HomeFail. That check keeps any other status from being overwritten. The test starts homing, waits until StockZ1 reports Homing, and cancels. It then expects MachineStatus HomeFail and StockZ1 HomeStatus HomeFail, and it re-homes at the end so later tests start from a homed machine.